CosmeticDresser's outfit catalogue is split across partial files. Some outfits, including "starter" and "gentleman", sit in a static field initializer. The rest are built in the table that also holds the faces. The shared palette colours (Black, White, Gold, Silver) are declared in more than one partial file, which a partial class cannot have.

The starter, gentleman, scout, space-suit, furnace, pharaoh, explorer and trickster outfits should be reachable by id from the one catalogue the game reads. They should look as before. The starter medallion gem should match the starter skin's bright blue.

The outfits are currently defined in two places. One file holds a public static readonly Outfits dictionary, filled by a collection initializer, with "starter", "gentleman", "chef" and others. Another file builds its table with indexer entries (["key"] = new Outfit {...}), and its entries end with the carnation-trimmed outfit. Because of this split, an id can resolve to a different definition depending on which table a caller reads. The palette colours are also declared more than once across the partial files: with initializers in the outfits file, without them in the mirroring helper file, and as Black and White in the faces file. C# will not allow that inside one partial class, so those declarations have to go.

I'm moving the outfit bodies into the indexer-built table, right after the carnation entry, and dropping the static initializer. In the file that used to hold it, I keep only named extras methods such as Angel. I'm not keeping a second dictionary that forwards to the first, because a second dictionary is exactly the duplication I'm removing. Where the single Gold and White definitions should live still needs a check. The new entries use both, and the faces file used its own White of (1, 1, 1), which differs from the outfit White of (0.96, 0.96, 0.98). I need to confirm that no face quietly changes colour.

The starter medallion gem reads SkinsCatalog.BlueBright. I'm adding that as a small public static class with the single colour (0.24, 0.6, 1). That way the outfit trim and the skin palette share one value and the gem doesn't hold its own copy.

Most entries keep their existing behaviour. Starter, gentleman and pharaoh guard their chest pieces with On(h), so nothing is built on a missing head. Gentleman's fob chain sits outside that guard, so its eight links are always built. I'm keeping the comment that p runs from -0.045 to -0.311, so z steps from about 0.140 to 0.020 and x from -0.045 to 0.018. Furnace is the exception: it guards with On(t) and parents its shoulder guards and vent to that returned transform rather than to t. Explorer builds five coil bands, y = 0.22 + i·0.11, up to 0.66. The back coil is lifted 0.04 on even bands and 0.02 on odd ones, and the eyelets swap sides each band. Its SiteGlove is outside the head guard, so it always appears. Trickster has colours only: no texture names and no extras.

There are three other small fixes for consistency. The Ball overload's flag is renamed from glow to emissive, which matches what it passes to Make. The faces file calls Mouth with w: instead of width:. Digit's z parameter gets a default of 0 so callers can leave it out. Any remaining callers that name the old Ball or Mouth parameters still need a look.

A test should look up every moved id and check it is present exactly once. It should check main, dark and trim for a few ids, for example starter's main (0.09, 0.42, 0.96) and trim Gold. Running each entry's extras with a null head should not throw, and the glove and chain pieces should still appear. The starter BadgeGem colour should equal SkinsCatalog.BlueBright. Trickster's extras should be null.